When the computer's hostname is not "image", the startup code renames the machine and then reboots it straight away. It reboots even when the new name is rejected as invalid. A refused name should not restart the machine. A rename that was actually applied should still restart it at once.

Right now Run prints "Renaming", calls SetMachineName(hostname), and then always starts "shutdown.exe /r /t 0". SetMachineName checks the name against letters, digits and hyphens. If the name is empty or fails that check, it prints "Invalid machine name. Not Renaming" and returns early. Run cannot tell this happened and reboots anyway, so the machine restarts without having changed its name. The reboot only makes sense when the WMIC rename was actually run.

The simplest fix is to have SetMachineName return a bool. It returns false on the validation failure and true after WaitForExit on the rename process. Run then starts shutdown only when the result is true. I prefer this over repeating the regex in Run, because that would duplicate the rule. Note that a true result only means WMIC was run and waited for; WMIC's own result is not checked. The existing test for invalid and valid names should assert false and true respectively, and still check that no hostname file appears for the rejected name. Any other callers of SetMachineName probably still compile, since they can ignore the return value.